The feature-import branch in LineSwitchViewModelIO that reads line-switch settings from a DataTable into TempModel is needlessly wordy. Each value is cast into a single-use local and then assigned on the next line. The FadeValues branch also has stray blank lines and odd spacing inside an indexer. This makes a repetitive mapping harder to scan and review than it needs to be. I want the Enabled, MinDimLevel, Values and FadeValues branches tidied so each setting reads as one direct assignment. Behaviour must stay exactly the same: the same columns, the same casts, and the same order of writes into TempModel.

Right now, when featureName matches FeatureSet.LineSwitch.Enabled, MinDimLevel, Values or FadeValues, the code pulls a field from data.Rows[0]. It casts the field to bool or int, stores it in a local such as enabled, minDimLevel, lowVoltageLevel or fadeOnTime, and then copies that local into TempModel. That is either FeatureEnabled directly or the .Value of MinDimLevel, LowVoltageLevel, HighVoltageLevel, FadeOnTime, SwitchOffDelayTime and FadeOffTime. The locals carry no extra meaning, because the property names already say what each value is. The FadeValues branch also has blank lines between pairs and a space after the bracket in the SwitchOffDelayTime indexer. Nothing is broken; it is only noise.

I'm folding each cast straight into the assignment. I considered a small helper that reads a typed column from the first row, which the repetition suggests. I'm not adding one because it would mean a new member for a handful of lines. It would also hide the explicit casts, which document the expected column types. The MinDimLevel condition names Utility.FeatureSet while the others use plain FeatureSet. That inconsistency is outside this tidy-up, so I'm leaving the condition as it is.

The main edge case is evaluation order. Each cast runs right before its own assignment, exactly as before. So if a column is missing or holds DBNull, the same exception is thrown at the same point. Any values assigned earlier in that branch are already in TempModel, as they are today. The Values branch still sets LowVoltageLevel before HighVoltageLevel. FadeValues keeps FadeOnTime, then SwitchOffDelayTime, then FadeOffTime. This probably matters if the .Value setters raise change notifications or validate against each other, so I keep the order. No other file needs to change. A test should feed a one-row table for each of these feature names and check every TempModel property afterwards. It should also check that a wrongly typed cell still raises an invalid-cast error.